The method that points a reused call stack object at a new call stack id has several names, including E, C, SetIdInt64Value and SetKey, depending on the file. That makes the filter loops hard to read and search. One descriptive name is wanted everywhere it is called.

In this file, three walks reuse one call stack object and repoint it just before a filter reads it. The first walk uses group.stack and the id from accessor.Q. The second loads from accessor.M, as its comment notes. The third repoints only when combinedFilter is non-null. Every one of them calls a method named E, which says nothing about what it does. Other files do the same job through C, SetIdInt64Value or SetKey. These are probably the same operation under different names, so I will use SetCallStackId at each site.

This is purely a rename at the call sites. The arguments stay as they are, so the M-versus-Q distinction and the null-filter guard keep their current behaviour. Because further files change too, I still need to confirm that the declaration is renamed or unified. I also need to check that every remaining caller of the old names has been updated. The build is the main check. An existing filter test that compares included instances before and after would confirm that behaviour is unchanged.